The update download form does not cope with two failure cases. When the server does not report a file size, the download is skipped. When the download throws an error, the form does not tell the user why. The download should still run when the size is unknown, and any error should be shown in the progress label.

Right now the worker asks getRemoteFileSize for the total and only starts the ranged HttpWebRequest when restartFrom < total. That helper probably returns a negative value when the server leaves out Content-Length or the HEAD request fails. With a negative total the comparison is false even for a fresh download where restartFrom is 0, so nothing is fetched. I want to treat total < 0 as "unknown" and download anyway. I don't want to drop the size check altogether, because it still stops an already-complete partial file from being requested again. I should check how the progress maths further down uses total, since a negative value could give odd percentages.

In the completed handler, only e.Cancelled is handled. An exception from the worker falls through and the handler goes on as if the download finished. I'll add an e.Error branch next to the cancelled one. It puts the exception message into lblProgress, sets downloadComplete to false and returns early.

A test should cover two things. First, an unknown size (a negative total) still starts the download. Second, a worker that throws leaves downloadComplete false and shows the error text in the label.